The Org VDC network cmdlet file still imports namespaces it no longer uses, such as the unit-conversion utilities and the Cloud interop helpers. Its use of CommonUtil should also resolve to the SDK's Util10 class without ambiguity. The goal is a clean build across the Cloud cmdlets.

This cmdlet file, which gets the list of Organization VDC networks, still pulls in EvteTo.VimAutomation.Sdk.Util10.UnitConversion and EvteTo.VimAutomation.Cloud.Interop.V1.Helpers. The code probably no longer needs either. The Helpers namespace likely also exposes a type that competes with the SDK's CommonUtil, so an unqualified reference becomes ambiguous or binds to the wrong class. Sibling cmdlets such as Get-ProviderVdc and the vApp import cmdlet have the same problem, and I'm cleaning them up the same way.

I'd rather drop the two imports and add a using alias that pins CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil than fully qualify every call site. The alias keeps the body of the file unchanged and matches what the other cmdlets now do. I still need to check that nothing else in the file depended on the Helpers or UnitConversion namespaces, for example extension methods, because those would silently stop resolving. The compiler is the real test here. Beyond that, a smoke run of the cmdlet should confirm it still lists networks as before.